Toggling the separate-by-year or separate-by-organizational-unit flag on an invoice sequence whose Code is still unset throws a null reference exception. Setting those flags should work whatever the Code holds: a missing Code should be treated as empty so the sequence expression is still produced.

GenerateSeqIdExp builds SeqIdExp by prefixing "INVOICE_" to Code.Trim() and then appending "_Y{0:yy}" when SeparatedByYear is set and "_OU{1}" when SeparatedByOU is set. The comment already admits the trap. The Code setter only calls this method for non-null values, but the flag setters call it whatever Code holds. So setting a flag before Code is assigned dereferences null and throws.

I could guard every flag setter, or have the method return early when Code is null. But returning early would leave SeqIdExp stale while the flags change. The simplest consistent fix is Code?.Trim(). String concatenation treats null as empty, so a null Code gives "INVOICE_" plus the flag suffixes. I update the comment to match. A test should set SeparatedByYear and SeparatedByOU with Code null, expect no exception and SeqIdExp equal to "INVOICE__Y{0:yy}_OU{1}", then set Code and check it is regenerated with the trimmed code.